The test suites for ads, level ends, level screens and services each carry their own copies of the same player steps. These steps are: reaching a level's play menu from the map, winning level 10 and closing its result screens, checking whether a screen is shown, and reading a text. Tapping also has two spellings across suites, and a missing target raises a plain exception in one of them. One suite even reaches into another suite's internals to open a level. I want these player actions to live in one shared place that every suite uses the same way, and a failed tap should show up as an ordinary assertion failure.

Right now Play.Level boots with a hand-written config lambda that sets TestMode, TestLevel and TestLevelPath. Play.Tap throws ArgumentException when nothing matches. The other suites fill the gaps themselves. The ads suite holds an internal OpenLevel and a private WinLevel10. The services suite calls ServicesAdsTests.OpenLevel and repeats the level-10 win inline. The level-screen suite defines its own Shown and Text and taps through a Tap.On form. The end-of-level suite has another Text, plus Reshuffles with the same boot lambda. Every copy can drift, and the cross-suite call ties one test class to another's internals.

I'll move OpenLevel, WinLevel10, Shown and Text into Play, which all these suites but the level-screen one already pull in with a static using. WinLevel10 uses Shown for the rate view, so the optional UIRateView close stays in it. The services copy never asserted that UILevelComplete is the current screen, but the shared WinLevel10 does, so I need to check that this holds on that path. Tap will assert instead of throwing, so a missing object fails like any other assertion, and its message names the path. The test-level boot goes through Boot.TestLevel(path) so Play.Level and Reshuffles share it. The now-unused usings for System, Game and UnityEngine go, which means Object, First, Assert, GameSetting and the UI types in the new helpers have to resolve some other way. Probably that is project-wide usings, and the other suites dropping the same usings fits that. I still need to confirm it compiles.

The callers change with it. The level-screen suite replaces Tap.On with Tap and drops its own Shown and Text. The end-of-level suite uses Boot.ToMap and OpenLevel(0) instead of repeating the map steps. The ads and services suites lose their copies. No behaviour should change, so the existing suites are the test: level 10 still wins by the one swipe at (4, 7) downward, and a bad tap path now fails with the path in the message.